When cancelling a service order (O.S) online, the app ignores what the server replies. If the server refuses the cancellation and answers with an error message, the app still goes on as if it worked. It should show the server's error and stop, so the user isn't misled.

Right now the cancel flow awaits `App.OrdemServicoSoapService.CancelarOS` and throws the reply away. It then builds the id list and carries on with the post-cancel handling. When the server reports a failure, that failure comes back as a string starting with "Erro", and the user never sees it. The order probably looks cancelled locally even though the server rejected it.

I'll keep the returned string. If it is non-null and starts with "Erro", I show it through `Util.RetornaMsg(retorno, 2, 3)`, set `ShowIcon = false`, and return before the list refresh. I match the "Erro" prefix convention because the code already checks it when handling `PreparaNovaOS` replies. A null reply is left alone, so it still proceeds as before. `ReabrirOS` and `RejeitarOS` need the same guard in their view models. A test should stub an "Erro…" reply and check that the message appears, the spinner stops, and the order isn't treated as cancelled.